The remote file-list browser no longer builds. The view it drives, the shared sortable list and search-box controls, the download queue, the preference store and the file-type helper have all had their public members renamed, and the browser still calls them by their old names. Opening a user's file list, sorting its columns, queuing downloads and keeping search history in step across open browsers are all broken until it matches. The browser should build against the current APIs and behave exactly as before. This is a rename catch-up, not a behaviour change.

The browser builds its view through the app context, registers itself on the view and fills the folder tree from the root. It navigates to the root before it attaches a comparer to the file list, so the first fill goes in unsorted. It then adds itself to `openBrowsers` and restores search history into the view's search box. The rest of the class drives the same three controls: the folder tree, the file list and the search box. `Navigate` suspends redraw, clears the list, adds the items in one AddRange call and resumes redraw. The download paths, the search routine and the static fan-out methods that touch every open browser all use those controls too.

The problem is that the APIs under all of this have been renamed, and this file still uses the old names. The other files being updated alongside it show the pattern. List comparers are now assigned through `ItemComparer`. The redraw calls are `SuspendRedraw` and `ResumeRedraw`. Preferences come from `AppSettings.GetPreferences()`. The app context's connection and main-form members have new names as well. The browser view now exposes `folderTree`, `fileList` and `searchBox` and registers its owner through `SetController`. The download queue method is `QueueDownload`. The file-type resolver now offers `GetExtension`, `GetImageIndex`, `GetTypeName` and `FolderTypeName`. The base comparer's overridable method is `CompareItems`. The search box's history method is `AddRecentItem`. The method the fan-out loop calls on each file list is now `ApplySerialized`. Going by the name, it probably restores serialized list state, but I want to confirm its contract before relying on that.

I could add forwarding aliases on the view or the controls so that old callers keep working. I won't, because the other call sites are being moved to the new names directly, and shims would leave two spellings of the same API in place. The `Compare` override is also a case where a shim can't help. The method has to be renamed to `CompareItems`, or it either fails to compile as an override or silently stops being the method the sorter calls. That would make column sorting fall back to something other than the folder-first, size-aware comparison in `FileListItem`.

Ordering matters, and I'm keeping it as it is. `Navigate` still runs before the comparer is assigned, as the existing comment explains. On close, the browser still leaves `openBrowsers`, releases its file list and detaches from the view before nulling `view`, so the fan-out loops never reach a view that is already gone. In the history fan-out, the last browser visited still supplies the joined items that get saved, and that relies on every box receiving the same entry with the same limit of 40.

The download path keeps its recursion and its subpath building. Directories recurse with the name and a backslash appended, and files are queued under the configured download directory plus that subpath. Only the queue call and the preferences accessor change. I still need to check that the store returned by `GetPreferences()` has a `GetString` with the same default-value overload. The cast sites that treat the view's members as `TreeView` and `ListView` stay, and they should hold as long as the renamed members are still those control types.

For verification, the first check is simply that the project compiles. Beyond that, a test should confirm the following. Opening a file list fills both the tree and the list. Clicking the columns sorts folders and sizes through `CompareItems`. Downloading a nested folder queues each file under the right relative path. A search selects the match in both the tree and the list. A new search entry appears in every open browser's box and is persisted. A width change reaches every open browser's folder tree.